Log output and code comments across the bigpimpin patches are littered with internal change-tracking tags like "CHANGE-287" or "CHANGE-297". They mean nothing to players reading MelonLoader logs or to contributors reading the source. They clutter warnings and make messages harder to scan or search. I want every log message and comment to describe what happens in plain words, keeping the "[bigpimpin]" prefix and the actual wording, with the ticket-style identifiers gone. Behavior must not change in any way.

In the ProductManagerApp patch, the Heroin container logic logs several messages carrying tracking tags. These are the catch in the ensure step ("CHANGE-287 ensure Heroin container failed"), the two early-return warnings when a clone has no Entries-like child or no RectTransform (tagged CHANGE-297), and the Start postfix notice (CHANGE-295). The comments above EnsureHeroinContainer and NormalizeHeroinContainer also open with CHANGE-287 and CHANGE-298. The tags are leftovers from internal bookkeeping and tell a reader nothing the surrounding text doesn't already say.

I'll strip just the tag and its trailing colon or space from each string and comment. The "[bigpimpin]" prefix and the rest of the message stay the same, including the appended ex.Message. I'm deliberately not rewording anything, so people who already grep logs for phrases like "clone has no Entries-like child" still find them. I'm also not introducing a logging helper to centralize the prefix, because that would widen a cosmetic cleanup into a refactor. The same treatment goes to the sibling patches: the ContactsApp.Update and Customer.UpdateDealAttendance finalizers, the QuestsLoader migration and finalizer, the GetSaveString purge, and the escort patches' "ChangeLog:" comments. Where a doc comment began with a lowercase word after the tag, I capitalize it.

Edge cases are minimal. I must make sure no message loses a space or separator when the tag goes, and that control flow, the Destroy calls and the early returns stay exactly as they are. Nothing should parse these messages, but I should still grep the project for any "CHANGE-" matching, and catch any remaining occurrences in files I haven't opened yet. A test, or a simple grep check, should confirm that no "CHANGE-" string remains in source or log output, and that behavior is unchanged.